Several test classes each carry their own private reflection helpers for running a form's non-public click handler or reading its fields, and the copies differ slightly. This file has its own `Handle` helper. Every test should run handlers and read fields the same way, through one shared helper, so the copies stop drifting apart.

This file defines a private `Handle(Form, HandlerName)` helper. It looks up an instance, non-public method by name and invokes it with a null sender and `EventArgs.Empty`. I use it in two places: a posted delegate calls `btnChoosePaperWidth_Click` before pressing `btnOk`, and an `Answering` call runs `btnExport_Click` on the export form. Other test classes do the same thing through their own `Invoke` and `GetField` copies, and their binding flags differ. Some include `Public` and some do not. I am moving that logic into a public static `Invoke(object, string, params object[])` on `CTestDatabase`, so this helper no longer needs to exist.

I will delete `Handle` and call `Invoke(F, "btnChoosePaperWidth_Click", null, EventArgs.Empty)` and `Invoke(Export, "btnExport_Click", null, EventArgs.Empty)` instead. I pass the sender and args explicitly rather than keeping a two-argument overload, which matches the other callers. The shared version also searches public methods, which is a harmless widening for these handlers. For the unqualified `Invoke` to resolve, this class must either import `CTestDatabase` statically or inherit from it. I still need to check which applies here, since other classes use `using static` or qualify the name. The existing tests, which press these handlers and check the results, should pass unchanged.